When an advisory file is opened and yearly plotting is not requested, the program keeps its path as CurrentFilePath, but it stores an upper-cased copy instead of the real path. On a file system that tells case apart, any later use of that path can point at the wrong place or fail. The path should keep its real case. The basin should still be found from the path regardless of case.

Right now the routine sets CurrentFilePath to UCase(AdvyFil). The old comment says this was done to avoid later retrieval problems. The same upper-cased string then drives the InStr checks for ATLANTIC, EASTPAC, CENTPAC, WESTPAC and SOUTHPAC. Those checks pick TempIndex, which goes to SetBasinDataPath. The basin lookup relies on the upper-casing. Any other use of CurrentFilePath, however, gets a path that may not exist as written. I will store AdvyFil unchanged and upper-case only inside each InStr test. The basin rules stay exactly as they are: basin 1 by default, and a later match overriding an earlier one.

One alternative is to keep a separate upper-cased copy. That would add another variable for nothing, and upper-casing at the comparison makes the intent plain. I still need to check other readers of CurrentFilePath. Some of them may compare it against upper-case literals or against paths upper-cased elsewhere. Those comparisons would now need to ignore case. I will also update the comment that still describes the path as upper-cased.

A test should open a mixed-case path, such as one containing "EastPac". It should check two things: that CurrentFilePath keeps the original case, and that the basin still resolves to 2.